The three-row caption grid on this rendering page asks the chart for caption items by names the chart caption item enumeration no longer has, such as sun sign, Mars sign, GMT offset and system type, so it stops building. The grid should show date, time and zodiac in the first row; place, house system and node in the second; and latitude/longitude, coordinate system and chart type in the third, with the coordinate cell left blank when the chart's Coords is 1.

Right now the grid builds three lists of three text items, each from chart.captionStringForItem with a ChartCaptionItemType value: Date, Time, SunSign; then Location, MarsSign, MoonSign; then GMTOffset, a Timezone entry that is replaced by an empty string when chart.Coords == 1, and SystemType. Those member names don't match the enumeration as it is now defined. The other pages that use captions have already moved to the cc-prefixed vocabulary (ccName, ccChartType, ccDateWithDayOfWeek, ccTime, ccPlace, ccLatLong), and the ChartCoords and LunPhaseObjectType references elsewhere are being brought in line the same way. So this file has to follow.

This is not a pure rename. Several old entries, such as MarsSign, MoonSign and GMTOffset, probably have no direct counterpart, so I'm choosing the caption items that make sense for a summary grid: ccZodiac beside date and time, ccHouses and ccNode next to ccPlace, and ccLatLong, ccCoords and ccChartType in the last row. I could add alias members to the enum so the old names keep compiling. That would leave two vocabularies for the same items, and the other callers have already dropped them, so I won't. I'm keeping the Coords == 1 check on the middle cell of the third row unchanged. A test should build the grid for a known chart and check that each of the nine cells holds the string captionStringForItem gives for its item, and that the coordinates cell is empty when Coords is 1.